The probe run runner no longer matches the rest of the probe code. The run record now uses different field names (for example, the model is `ModelKey`), and the execution service now reports step-level progress and takes a cancellation token. The runner still uses the old names and the old coarse per-axis progress.

It also starts every run with no cancellation, so a host shutdown cannot stop a run that is in flight. Lastly, the runner builds the finished record by hand, which can drift from how other paths save results.

The runner should work against the current record and execution API and respond to shutdown. Clients should see the same preparing, probing and persisting progress and the same final statuses as before.

Today `ExecuteAsync` finds the job with `jobs.Find` and marks phases with `job.Phase`. It reports a missing run through `ProbeErrors.NotFound`. It wraps axis results in a `DelegateProgress<RunbookAxisSeries>` that emits coded "axis" events, then calls `execution.RunAsync` with `CancellationToken.None`. After that it copies the orchestration result field by field onto the run: Partial when `PartialSuccess` is true, otherwise Completed. It also sets run dir, verdict, metrics, notes and timestamps, and clears seed, current axis and ETA. That whole copy block uses the old record names, which no longer exist. The execution service now takes `IProgress<ProbeStepEvent>` plus a token.

I'll move the result-to-record mapping into a single shared persistence helper instead of patching the inline copy. That way this runner and any other completion path write the same fields. The helper has to keep the Partial-versus-Completed rule and the clearing of transient fields, so I'll check that it does.

Phase markers become `job.EmitText` calls, with the run id or model key as text. Step events go straight to `job.Emit` through a `DelegateProgress<ProbeStepEvent>`, and no progress object is created when there is no job. The run gets `runs.Stopping` as its token, which is probably the runner's shutdown signal given `IShutdownDrain`. The missing-run fault goes through the shared error-code mapping so clients see a consistent code. `WriteRegisterCells` now receives `run.ModelKey`.

Cancellation is the case to watch. A stop during execution now throws `OperationCanceledException` into the outer handling. I need to confirm that it settles the run correctly and does not leave it looking completed.

Tests should cover several things. A missing run should fault the job with the run-not-found code. Partial and full success should map to the right statuses with the transient fields cleared. Step events should reach the job. Triggering shutdown should cancel a run that is in progress.